The client screen tests need too much scaffolding. Before each screen's BackgroundWorker starts, a test has to install a special synchronization context, or the worker's completion never reaches the test's thread. The suite also starts TPVWS as its own program, because client calls made from the forms' thread under mono sometimes wait until they time out. I want the stock listing, cash register and sales listing screens tested with no per-test context setup. Their service calls should not hang, so the tests stay short and dependable across a whole run.

Today the test file has a private ContextoDelHilo, a SynchronizationContext built around a created Control. Its Post calls BeginInvoke and its Send calls Invoke. The tests install it right before clicking button1_Click on the stock listing, before onActivar on the cash register screen, and before BBuscar_Click on the sales listing. It exists because every new control reinstalls Mono's WindowsFormsSynchronizationContext. That context posts to the first thread that used WinForms in the process, which in a test run can be an earlier test's finished thread. Without it, the RunWorkerCompleted handlers would never run while EsperarA waits.

That is a workaround for where threads end up, not for the screens. The real trouble comes from two places. One is WCF calls made under a WinForms context. The other is WinForms work being spread across many threads. I am fixing both at their source. The service client now makes each channel call with the synchronization context cleared, then restores it in a finally block, and it skips the swap when there is no context. The fixture then hosts TPVWS in this process through Servicio.Abrir instead of launching TPVWS.exe. It also probably routes the tests' UI work through a single long-lived thread. If so, the "first WinForms thread" that Mono's context posts to is a live thread that keeps pumping messages. With that in place, ContextoDelHilo and the three calls that install it can go. The screens then run under the ordinary context the controls set themselves.

I am deliberately not keeping ContextoDelHilo as a safety net. Left in, it would hide whether the single-thread setup really works, and it would create an extra Control per test. One edge case matters: the context must be restored even when a channel call throws, or later form code on that thread would lose its marshalling.

What the tests should pin down: each of the three screens finishes its worker inside EsperarA. The stock listing yields its listadoStockDto filter, the cash register screen reports LAbierta's visibility, and the sales listing fills LTickets and ticketDtoBindingSource. None of these should time out when run after other tests in the same process.